Several pages read a multi-select combo's selection in a roundabout way. They wrap SelectedItem in a throwaway ObservableCollection just to take element 0 back out, and they pass an already-integer container count through Convert.ToInt32. This is confusing to read and maintain. The pages should read the selection and store the count directly, with unchanged behavior.

Right now the handler builds an ObservableCollection<object> holding only cmbCheckInstructions.SelectedItem, then indexes [0] and casts that back to ObservableCollection<object>. The wrapper hands back the same object, so it does nothing except mislead the reader. It probably looks like an attempt to get at the collection, but a direct cast of SelectedItem gives the identical result. When nothing is selected, SelectedItem is null and the cast yields null. The loop over the items is then skipped and the instruction list stays empty, so the null handling is the same with or without the wrapper. Likewise, n comes from int.TryParse and is set to 0 on failure. It is already an int, so Convert.ToInt32(n) does nothing.

The same pattern appears in the other check-instruction pages and in the ErrorDetails handlers, so I'm cleaning them all up together. There I also rename itm to selectedInstructions and fold the redundant containerNumberText initialization. A test should confirm three things: an empty selection still produces an empty CheckInstructions list, chosen instructions are copied, and non-numeric container text still yields 0.